When an order holds several set meals (special flag "N"), the items belonging to a later set get linked to the earliest set in the list instead of their own. The parent flow id of each in-set dish should point to the nearest set meal preceding it by id. Otherwise set contents are attributed to the wrong set.

Right now, for any dish whose ChSpecialflag is not "N", the code looks for its parent with listDish.Find(x => x.id < tmpdish.id && x.special == "N"). Find returns the first match in list order. So with two or more set meals ahead of the current dish, it returns whichever "N" entry comes first in listDish, usually the oldest, not the one the dish actually sits under. The existing comments even admit that the lookup depends on listDish order. The intended parent is the split-off set meal closest to the dish, meaning the "N" dish with the highest id still lower than the current id.

I'll filter on the same predicate, order by id descending, and take FirstOrDefault. Then the result no longer depends on how listDish is ordered. When no earlier "N" dish exists, the result is still null and ParentFlowid stays unset, same as today. I'll also update both comments so they describe nearest-lower-id matching. I should confirm System.Linq is imported in this file for Where and OrderByDescending.

A test should build an order with two set meals, each followed by its own items, and assert that every item's ParentFlowid equals the id of the set immediately before it. The test should also shuffle listDish to show that order no longer matters.